When the media acquisition engine checks a downloaded tool, it only looks at the signer certificate embedded in the file. A file whose contents changed after signing can still pass. The check should also reject any tool whose signature does not match its actual contents.

Right now the engine calls X509Certificate.CreateFromSignedFile, reads the subject, and then builds an X509Chain for the signer. All of that is about who signed the file. None of it confirms that the signed hash still matches the bytes on disk, because CreateFromSignedFile just pulls the certificate out of the signature block. I need a real Authenticode verification of the file itself, and it has to run before the chain work.

AuthenticodeVerifier already has VerifyEmbeddedSignature, which wraps the WinTrust call and returns a uint status. I'd rather reuse it than write a second set of interop declarations. That means raising it from private to internal. I still need to check that the engine's project can see internals of the SyriLio.UpdateHost code, probably through InternalsVisibleTo or a shared assembly. Any non-zero status means failure, so I'll throw InvalidOperationException and include the subject to help diagnosis.

A test should cover two cases. A correctly signed tool with one byte altered must throw with this message. An untouched signed tool must continue on to the chain validation.